Three spots in this helper code repeat the same expression several times within a single statement: the last position of a tag name in the open-tag list, the clamped page size in the pager, and the character pool in the random-string generator. This makes them hard to read and check. The goal is to tidy them up so each value is worked out once, with no change in output.

In the tag-closing code, when a closing name is found in `open`, I call `open.LastIndexOf(name)` twice in one `RemoveRange` call. The list doesn't change until `RemoveRange` runs, so holding the index in a local is equivalent. In the pager, `Math.Max(1, pageSize)` appears twice in the count formula. I'll clamp `pageSize` once at the top and use it directly. That means reassigning a parameter. Any later use of `pageSize` in that method now sees the clamped value, so I still need to check that nothing further down depends on a raw value below 1.

The random-string generator builds `letters` plus the digits when `i > 0` and draws an index from `letters.Length + 10`. Picking the pool first and drawing from `chars.Length` gives the same pool, the same range (the digit string has ten characters) and the same sequence of `random.Next` calls, so seeded output stays the same. Tests should confirm that nested tag closing, page counts for zero, negative and normal page sizes, and seeded random strings (first character always a letter) all match the current output.